The mission end screen's accuracy is wrong: it comes out as 1 only when every shot hit, otherwise 0, and the screen throws when the player fired no shot at all. The gold the screen shows also differs from what the player receives. On a completed mission the kills are shown but not paid. On a failed mission the kills are shown as gold but nothing is paid. Accuracy should be the percent of shots that hit, with 0 when nothing was fired, and players should receive exactly the gold total the screen displays.

When the screen is enabled it computes accuracy as totalHits divided by totalShots. That is integer division, so the result is 1 for a perfect run and 0 otherwise. If totalShots is zero it raises a DivideByZeroException, which means a mission ended without firing breaks the screen. I'll make it hits times 100 over shots, guarded so that zero shots gives 0. The experience calculation in PlayerRankController currently treats accuracy as a 0–1 share and multiplies it by 100, and it probably receives this value. It has to switch to adding the percent directly, or a perfect run would award 100 times too much XP. I still need to check every caller of calculatePlayerExperiencePoints for the new unit.

For payout, the complete path puts totalKills plus mission gold times doubleCash into totalGold, but it passes only the gold times doubleCash to setPlayerGold. I'll credit exactly the expression shown: kills plus gold times doubleCash, so the kills are not doubled there, which matches the label. The fail path displays totalKills times doubleCash and then only saves. It needs a setPlayerGold with that same amount before Save. I'm keeping the credited amount tied to the displayed formula rather than redesigning the reward, because the complaint is the mismatch between the two.

The tests should pin down three things. First, a fail with zero shots neither throws nor leaves the balance short, and credits the kills. Second, a completed mission with double cash credits kills plus doubled gold, both in memory and in PlayerPrefs. Third, the XP total reflects percent accuracy for a chosen hit count. The separate mission complete screen that fills accuracy and skills with random numbers should be made deterministic too, so its expected cash can be asserted exactly.